The typed list wrappers in the DICOM IOD layer (double, float, string and person-name views over an element) each reach the element's underlying value list through a different accessor. This double wrapper calls one, others call differently named ones, and some of those names, like one that looks like an enumerator, do not describe what they return. Reading or changing any of these wrappers means first working out which call yields the live list. I want every wrapper to reach the values the same way, with no change to how the lists behave. I also want the unused imports in this file cleaned up.

Right now every member of this double wrapper, both the explicit IList<double> and ICollection<double> implementations and the public ones, forwards to ee.GetArrayValue() and then calls IndexOf, Insert, RemoveAt, the indexer, Add, Clear, Contains, CopyTo, Count, IsReadOnly or Remove on the result. The indexer getter unboxes with a (double) cast, so a stored value of another type throws InvalidCastException. Both Remove methods check Contains first so they can return whether anything was removed. None of that logic is the problem. The problem is the accessor itself.

Looking across the sibling wrappers, the same underlying list is reached through GetArrayValue() here, GetEnumerator() in the string wrapper, GetValues() in the float wrapper, and ValueList in the person-name collection. GetEnumerator is the worst of these, because the code calls IndexOf and Insert on what it returns, which is not what the name promises. Four names for one concept make every wrapper harder to read and review. They also invite someone to assume that one of them returns a copy. I want a single accessor, ValuesLocal, used everywhere.

I could keep one of the existing names and point the others at it. But GetArrayValue suggests an array, and the others are either misleading or method-shaped for something that behaves like a property. A property named for the element's own value list reads naturally at each call site, and it lets the substitution stay purely mechanical: every call becomes a property access and nothing else moves. I'm doing this in one pass over this file and the string, float and person-name wrappers, plus the places in the float wrapper that read ValuesLocal[0] and ValuesLocal[1] as text before parsing with the invariant culture.

The property has to return the same live, mutable list the old accessors did. If it handed back a snapshot, Add, Insert, Clear and the indexer setter would silently stop reaching the element, and Count and IsReadOnly would describe the wrong object. That contract matters far more than the renaming, and I'll confirm it on the element class. The unboxing cast stays exactly as it is, so a non-double value still throws. Range checking is still left to the underlying list. One comment inside the public indexer's getter still names GetArrayValue. It probably wants a small rewording once the old name is gone.

While in this file, I'm dropping the using directives for Meltavex.Common.Diagnostics and Meltavex.Common.DicomData.Iod.Macros. Nothing in the wrapper appears to need them, and a build will confirm that. The System and Meltavex.Common imports stay. Whether the old accessors can be deleted outright depends on other callers across the project. That still needs a search before I remove anything, and for now I only change the callers.

Tests should pin the forwarding behaviour through both the public members and the interface-cast members. Adding, inserting, setting by index, removing and clearing through the wrapper must show up on the element itself. Count and Contains must agree between the two views. Remove must return true only when the item was present. The double indexer must still throw InvalidCastException for a stored non-double. Parallel checks on the string, float and person-name wrappers would catch any of them ending up with a copy instead of the live list.